Opening a saved GST purchase invoice from the invoice screen's search and editing it does not work properly. Double-clicking a found invoice should bring back its party and its "by" account. Double-clicking one of its lines should bring that line back into the entry fields, including its labour "per" choice. When it is saved again, it should replace the original rather than leave the party or rate basis wrong. Purchases are corrected this way routinely, so the whole path needs an end-to-end test: save, search, reload, edit a line, re-save, print.

When an invoice is reloaded from search, the form sets `cmbName.SelectedValue` and `cmbAccount.SelectedValue` from `Convert.ToInt64` of the row's `AccID` and `ByAcID`. Editing a grid line sets `cmbPer.SelectedValue` from the `gcPer` cell's `ToString()`. A bound ComboBox selects an item only when the assigned value equals an item's value. A boxed long does not equal a boxed int, and the string "4" does not equal the number 4. So these assignments probably match nothing, and the combo keeps an old or empty selection without any error.

The test setup casts the account id to `(int)` when it picks the party, and `cmbPer` is set to the integer 4. That suggests the party and account lists are keyed by Int32 and the per list by an integer, though I still need to check the data sources behind those combos to be sure. I will convert both account ids with `Convert.ToInt32`. For `cmbPer` I will pass the cell's value as it is, so it keeps whatever type the grid holds, instead of turning it into text. Parsing the text back into an int would also work, but passing the raw value is simpler and follows the type the grid already carries. I will not touch `cmbItemName`, which already takes the raw `gcItemID` value.

The test needs a realistic purchase. It creates a party account under group 33 and two stock items. It creates a 3% tax and a purchase account under group 13, then maps them for voucher kind 13 through `EAVouTaxMap.SaveVouTaxMap`, as the tax-mapping screen would. After logging in and refreshing the initial tables the way the main menu does, it opens `frmEAInvoice` with `InvoiceType = 12` and adds two lines, both with labour per gram (per value 4): 10 g at 40 and 20 g at 30. That gives 400 + 600 = 1000, plus 3%, so 1030 must be stored in `Amt`.

The second half is what the fix covers. The test searches by party and expects exactly one row in `grdSearch`, then double-clicks it, which should load two rows into `grdInvoiceDetails`. It double-clicks the second row and changes labour to 25. If `cmbPer` failed to match here, the line would be re-added with the wrong rate basis. It then clicks add and save.

Afterwards there must still be exactly one invoice for the party, so the save replaced the invoice and did not add a second one. Its amount must be 876. Assuming the edit landed on the 10 g line, as the test's comment has it, the sum is 250 + 600 = 850, plus 3% gives 875.5, which rounds to 876. The party's rows in `tblEAAccountTrans` must also sum to 876. That proves the old posting was replaced and not left beside the new one. Both saves must show only the "Record saved successfully||" message.

Finally, the test prints through `cmPrintAll_Click` and captures the report tables. `DataSet2` must hold the two lines, and the first row of `DataSet1` must carry the edited `Amt` of 876. The report then reflects the edit and not the original figures.